When SailPlay answers a GET with a logical error such as "user not found", the client caches that answer like a real result. An identical request made soon after, for example right after creating that user, still returns the stale error. Only genuine successes should be reused.

The cached GET path in RestClientExtensions builds a cacheId from the resource and all of its request parameters. It returns the cached RestResponse<T> whenever IsSuccessful is true. SailPlay reports business failures inside a normal HTTP success, with Status set to Error in the body. So a "user not found" reply passes the check and is served from cache. Lookup, create, lookup then returns the error on the second lookup. I'll also require cachedResult.Data?.Status to be ResponceStatus.Ok, which means importing the Enums namespace. A null Data then counts as not cacheable, and the existing branch for a non-null cachedResult handles it on the refetch path. Whether that branch evicts the entry still needs a look.

The cache test should do a lookup on a fresh phone and assert Error. It should then create the user and assert the next identical lookup returns the new first name. That shows errors are re-asked while successes are still cached.